The email-5 material ticket PDF can come out wrong in two ways. If generating the report data fails partway, the error is swallowed and the caller receives a truncated document as if it were fine. Page headers are also drawn through whichever ticket writer was created most recently, so when two tickets are built the first one's headers can go to the wrong document. Failures should reach the caller, and each document's header should go to its own document.

Right now GenerateReportData wraps its work in a try/catch that copies ex.Message into a local and does nothing else. Any failure ends output at that point and is silently discarded, so a partial PDF looks like success. The fix is to rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new one would add nothing here. Callers that relied on always getting a document back will now see the exception, and they probably need a look. I'll update the method's summary so it no longer promises swallowing.

The page event handler's OnStartPage ignores the writer argument and calls RenderHeader with the static pdfWrite. That field is shared by every instance and is replaced whenever another ticket object is built. The writer that iText hands to OnStartPage is the one for the document being written, so passing it through is the direct fix. I'm leaving the static field alone, since other code in the class may still use it, and just adjusting its comment. A test should build two ticket objects, generate the first, and check that its headers land on its own pages. A second test should make data generation fail and check that the exception reaches the caller.